The lobby has no working way to reach the map, and the map screen has no buttons that do anything. A player can't pick a chapter, pick normal or hero mode, start a level, or go back to the lobby. The lobby needs a map button, and the map screen needs buttons for each chapter, each mode and each of the twelve levels in a chapter, plus a way back. A level that isn't unlocked should be refused with a notice instead of loading.

In the screen-building code, the lobby scene already wires its gold, diamond, shop and gift-pack buttons through the `Wire` helper. But the `LobbyHUDControl` it creates is only configured and never kept, so nothing can point at it. The `MapHUD` root builds a canvas and a `MapHUDControl` with a tips parent, and nothing else. I'll keep the lobby control in a local and wire a "map" button to a new `openMap` on it. In the map builder I'll keep the `MapHUDControl` too. Then I'll wire named buttons on its transform: `zhang0..3` to `setZhang`, `guanType0/1` to `setGuanType`, `guan0..11` to `openGuan` with the index, and "back" to `backLobby`. This follows the pattern already used for the `libao` loop, so I'm not adding a new binding mechanism or per-button scripts.

The locking rule belongs in the controller, not in the wiring. `openGuan` computes `zhangID * 12 + id` and reads `star` or `starYX` depending on the mode. It refuses when the star is below zero, except for overall level 0 or when `isOpenAllLevel` is set. Refusing means showing the "关卡未开放" tip under `parent` and returning. Otherwise it sets `guanID` and loads "Level{zhang}_{id}". A test should start the game, press "map", and confirm that "guan1" shows the tip and leaves the scene unchanged, while "guan0" loads Level0_0. It should then unlock `levelBean[14].starYX`, select chapter 1 and hero mode, press "guan2", and check for Level1_2 with the game data at (1, 14, 1).